The "report a bug" and "share an idea" actions build a mailto link from raw text. The bug report body has newlines, colons and spaces, so mail clients may show a truncated or mangled subject and body, and the system details can be lost. Both mails should open with the subject and body exactly as written.

Today the bug report handler joins the subject and a multi-line body with the OS version, .NET version and 64-bit flag straight into a mailto URI and passes it to Process.Start. The idea handler does the same with the subject only. Nothing is percent-encoded. The newlines, spaces, colons and the " - " in the subject are all reserved or unsafe in a URI. The default mail client, or the shell handing it over, can split, cut or misread the string. Any "&" or "?" in the text would also start a bogus parameter.

The fix is to escape each value on its own with Uri.EscapeDataString, not the whole URI, so the "mailto:", "?subject=" and "&body=" separators keep their meaning. Uri.EscapeUriString would leave "&" and some reserved characters alone, so it is not a good fit. GAHandler.sendEventRequest should still get the raw body, because it is only an event label. A test should check that the built URI decodes back to the exact subject and body text, newlines included.